When the goalkeeper's dive ends and the idle animation takes over, the keeper jumps to the wrong place. This happens whenever the keeper is turned or is standing away from the origin. The keeper should stay exactly where the dive landed. That matters because the keeper would otherwise snap sideways or to the pitch centre between penalties. The file also has to build against the reorganised engine namespaces.

When the dive animation finishes, the callback sets m_jump_finished. It then sets m_avatar.Position to the root bone's X and Z with Y forced to 0. The root bone position is in the avatar's own frame, not the world. Using it as an absolute world position throws away where the keeper already stands and ignores how it is rotated. A keeper at the goal, facing the shooter, ends up near the origin. If its facing flips the axes, it ends up mirrored. I can't just negate or swap components, because that only works for one fixed orientation. I take the ground-plane root offset, turn it into a world offset with Vector3.TransformNormal against m_avatar.World, and add it to the current Position. TransformNormal applies the rotation and scale but not the translation, which is what an offset needs. Y is still zeroed before the transform. Clearing the callback afterwards stays as it is, so the looping idle animation cannot fire it again.

The using directives also move to the new layout: static Calvovio.EvEngine, Calvovio.EvGraphics.EvParticles and Calvovio.EvHelpers. A test should drive a dive and then check that the keeper's Position after the dive equals its start plus the rotated root offset, not the raw root bone value.